Several spots in the ArrayF class carry names that say the wrong thing, which makes the unsafe pointer code harder to review. The double[] overload of SetColumn calls its parameter and pointers "float" although they hold doubles that are cast down to float. A few short methods also store a result in a local only to return it on the next line. I want these read accurately and plainly, with no change in behaviour, in step with the naming cleanup going on in the hyperspectral helpers.

Right now SetColumn(double[], int) pins its argument as pFloats, walks it with pFloat and names the parameter anVectorF. It writes _height values into column aColumnIndex, stepping the destination by _width and casting each double to float. The code is correct, but anyone reading the unsafe block sees "float" on a double pointer and has to stop and check the types. Clone, Average, the min/max method that builds a MinMax, and MinMax.ToString each assign to a local such as arrayFClone, mean, result or retString, then return it at once. The local adds nothing.

My plan is to rename to anVectorD, pDoubles and pDouble and to return the expressions directly. I'm not changing the loop, the cast or the pointer arithmetic. Average still returns Sum()/_length, so a zero length acts the same as before. Clone still copies through VectorTools.CopyArray before it builds the new ArrayF. Renaming a public parameter could break a caller that passes it by name as anVectorF, so I still need to search for named-argument uses before I settle on it. The same cleanup is going on next door: transectAvgZ becomes transectZy or transectZx, yJump becomes yEnd, and the arrayF parameter of XyDivArrayD becomes arrayD.

No new behaviour needs a test. The existing tests should still pin down a few things. SetColumn with doubles must land each value, cast to float, at row jj of the chosen column. Clone must return an independent copy with the same width and height. Average must equal the sum divided by the length. MinMax.ToString must keep the "Min: … Max: …" format.